The generated Read methods on several Playground structs track the required GKey and PKey fields with locals named flag1 and flag2. Those names say nothing about which field each one guards, so the required-field checks are hard to read and easy to mix up. The names should state plainly which key each local tracks.

Each Read method sets up two booleans before ReadStructBegin. One becomes true only when field ID 1 arrives with type I64 and GKey is read, and the other does the same for ID 2 and PKey. A wrong-typed field is skipped through TProtocolUtil.Skip, and after ReadStructEnd a key still unset throws a TProtocolException with INVALID_DATA. The logic is correct. The trouble is that flag1 and flag2 force the reader to trace each assignment back to learn which key it stands for. I am naming them isset_gKey and isset_pKey, which follows the isset_ style and ties each one to its field.

This is a pure rename, so behaviour must not change. The same ID and type conditions still apply, and the checks still run after the whole struct is consumed. The same pattern repeats across several struct files, so every copy needs renaming, including the one comment that names flag1 and flag2. The existing tests for a missing or wrong-typed key should still pass unchanged.